The BEC_ADS driver's tag data code still takes its data type enumeration from the separate BEC_ADS_SelectTagControl namespace, through the old DataType values such as DATA_TYPE_BOOL and DATA_TYPE_POINTER. That enumeration now lives with the driver itself. The data type list needs to resolve "POINTER TO …" names and register its predefined types against the driver's own type definitions, so everything keeps building and behaving the same.

Today this data type list imports the BEC_ADS_SelectTagControl namespace and uses DataType.DATA_TYPE_* values in two places. The lookup falls back to the pointer entry when a name starts with "POINTER TO " and nothing matches directly. AddPreDefinedDataTypes loops from the BOOL value up to the POINTER value plus one, indexing BEC_ADSDef.DATA_TYPE_NAMES. The enumeration is now BEC_ADS_DATATYPES, nested in BradeVel.Drivers.BEC_ADS.BEC_ADS_SelectTagControl. The form file is getting the same treatment. So the plan is a static using of that type, with DT_POINTER and DT_BOOL in place of the old members. I'm not adding a local alias or a copy of the enum here, because a second definition could drift from the first.

The tricky part is that the code casts enum values to int and uses them as indices into DATA_TYPE_NAMES. That only works if DT_BOOL and DT_POINTER carry the same ordinals that DATA_TYPE_BOOL and DATA_TYPE_POINTER had. The loop's upper bound of DT_POINTER + 1 also needs a matching name at that index. I still need to check the numbering of BEC_ADS_DATATYPES against the names table. A test should confirm that the predefined types register under the same names as before, and that an unknown "POINTER TO X" name still resolves to the pointer data type.